The UI scripts around the ling-pai selection screen are full of small redundancies: a color is reassigned to the value it already holds, `.gameObject` is called on values that are already GameObjects, and Instantiate results get unnecessary casts. These make the code noisier and harder to review. I want this file tidied so it is easier to read, with no change in behaviour.

In lingPatch the disabled-state setup sets tmpColor to Color.gray for the Text tint, then sets it to Color.gray again right before tinting the Image. The second assignment does nothing, so I can drop it and the Image still gets gray at 0.8 alpha. In the enabled click path, GameObject.Find already returns a GameObject, so calling .gameObject on it before SetActive(false) is pointless. In showToast the (GameObject) cast on Instantiate is also unneeded. The generic overload returns the same type as the prefab, and that prefab is typed GameObject after the `as GameObject` on Resources.Load.

None of this should change runtime behaviour. One edge case: if Find returns null, the old .gameObject call on a null reference fails the same way SetActive does now. I'm keeping the same kind of cleanup in the sibling scripts (LingPaiList, selLingWin, SelectBookWin, GM_TELREVAN, meanTipHandler), where the rest is clearer names and dropping redundant casts. There's no logic to pin down with a new test. A manual check is enough: the locked patch is still gray, the enabled one still opens the list, and the toast still appears under toastPanel.